The routine that advances the command sender to the next command reads and changes the shared queue state (the current queue item, the current command index and the send-complete flag) with no synchronisation. If another thread registers or removes queue items at the same moment, the sender can read a half-updated queue, skip or repeat a command, or throw when the current item changes under it. Advancing should be atomic with respect to other queue operations, so commands go out in order and completion is reported reliably.

Right now the advance routine resets tryCount. If nowQueueItem is null, it sets nowCommandItemNumber to commandItemNumberMinValue and returns NextQueue(). Otherwise it increments nowCommandItemNumber. If the index has reached nowQueueItem.CmdItemList.Count, it resets the index, sets sendComplete and moves on through NextQueue(). If not, it returns true. None of this is guarded. Another thread that touches the queue can swap nowQueueItem between the null check and the Count read, or the increment and the NextQueue call can interleave with a registration.

The class probably already guards other queue access with queueMutex, so I'll take that same mutex here rather than add a second lock. I'll wrap the whole decision in WaitOne and ReleaseMutex, with the release in a finally block so that an early return or an exception can never leave it held. The tryCount reset can stay outside, since it is only sender-local state. One thing to check is whether NextQueue itself waits on queueMutex. A .NET Mutex is reentrant for the owning thread, so a nested WaitOne/ReleaseMutex pair is fine. Still, I should confirm NextQueue balances its calls and never releases without acquiring. I also need to confirm that every other reader and writer of nowQueueItem uses this mutex, or the lock buys little.

A test should cover a few cases. It should advance from an empty current item. It should advance past the last command of a single-command item and check that sendComplete is set. It should also run the advance concurrently with queue registration and check that no command is skipped or repeated, no exception is thrown, and the mutex is free afterwards.